In the quest button script, the code that triggers a disaster for quests 20 (rain) and 24 (fire) uses opaque local names such as fl and sfl. It looks up the EVENT_FLEAUX object and calls its FleauxScript. The same lookup is written four times, and readers cannot tell at a glance what each variable holds. Other scripts that reach the same disaster script use their own cryptic names. We want clear, descriptive, consistent names for these locals across the project, with no change to game behaviour, so the disaster-triggering code is easier to read and maintain.

For quest 20, the quest script finds the EVENT_FLEAUX GameObject, takes its FleauxScript component and calls active_Fleau("pluie"). It does this once in the branch that sets text_temp_quest and again in the later block guarded by IdQuest == 20 && nouvelleEtape. Quest 24 follows the same pattern with active_Fleau("fire"), also in both places. Each time the locals are fl and sfl, which say nothing about the object or the script. The code works. The problem is readability, and the related scripts make it worse by naming the same pair differently: evenement_light with shvs_scrp_demfouet, or EventFleaux with baseFleauSore.

I'm going with a plain rename to evenement_fleaux for the GameObject and script_fleaux for the component, the same names used in the habitat-spell script, which also calls the disaster system. The code suggests another route: pull the repeated Find, GetComponent and active_Fleau sequence into a helper. That would change structure and was not asked for. Keeping this to renames leaves every call, string argument and branch condition exactly as it is. Each pair is declared inside its own else-if block, so reusing the same names in all four places causes no scope conflicts.

Alongside this file I'm renaming the matching locals in the habitat-spell script, the endurance script, the technology button script and the villager script. Those renames cover resource scripts (script_arbre, script_pierre, script_poisson), the camera object, bonus_partenaire and niveau_bankai, all in the same style. None of the edits changes logic. The risk is a missed reference to an old name, and the compiler will catch that. There is no new behaviour to test. A useful check is that quest 20 still starts rain and quest 24 still starts the fire on both code paths, and that the project builds with no leftover references to the old names.